The application's code still lives under the velraRia namespace, but it should be vBHXH everywhere. Every file, including this D03TS_595 user control, needs to sit in and refer to the vBHXH namespaces so the project builds and resolves its types consistently after the rename.

D03TS_595 currently declares itself in velraRia.FrmUserControl. It imports velraRia.Base, velraRia.Frm and velraRia.Utils, and it opens the link-data dialog through the fully qualified velraRia.Frm.FrmLinkDataHSNS_D03595. Once Base, Frm and Utils move to vBHXH, those references stop resolving. So the namespace declaration, the three usings and that qualified name all become vBHXH. I keep the qualified form rather than dropping it to a short name, so the behaviour and the diff stay minimal. The try/finally handling of the loading form is unchanged.

The rename spans many controls, so every file must change together or partial classes and cross-references break. String literals carry the namespace too. Embedded resource names like the D60TS template path and global:: resource references depend on the root namespace, so the project's default namespace probably needs a look to keep manifest names matching. Beyond a clean build, a check should open D03TS_595's import dialog and load an embedded template to confirm resources still resolve.